The code that picks the closest catalogue slab length for a jamb is hard to follow. Its local names do not describe what they hold. A flag-style name holds the lower bound, "ValueifSmaller" holds the upper bound, and the loop variable is called "lengthWidth" although it is a slab length. The method also has an unused value and type conversions it does not need. Nearby validation code has a misspelled method name and similar noise. I want these easier to read and review with no change to any result, because the tolerance logic is subtle.

`GetClosestSlabLength` takes the door lengths for the door's core, style and thickness. It returns the matched length plus a lower and an upper bound. The lower bound lives in `isSlabSmaller`, which reads like a boolean but is a length. The upper bound lives in `ValueifSmaller`, which says nothing about what it is. Both feed the `ClosestSlabLengthData` constructor, and callers read the results back as `SmallerLength` and `LargerLength`. The loop variable `lengthWidth` is one catalogue slab length. Using those three ideas as the names makes the code match the comment about the 80/82 band and match what callers read.

The method computes `shorten` from `door.Shorten` and never uses it, so I'll drop it. `door.Thickness` goes through `System.Convert.ToDouble`. `jambLength`, already a double parameter, gets cast to `(double)` in the comparisons. If `Thickness` is a double, both conversions are no-ops, so removing them changes nothing. I'm keeping the `(double)doorLengths[tmpIndex]` unbox, since the list is an `ArrayList`. I'm not swapping it for a generic list either, because that would reach into `DataLayer.GetDoorLengths` and widen the change past a readability pass.

The edge cases must come out the same. A jamb below the smallest band gives a lower bound of 0 and an upper bound of `actualSmallestReal`. A jamb above the largest band gives `actualLargestReal` and 200. A jamb in the gap between two catalogue bands gives the lower length as the lower bound and the next length as the upper bound. The `prevSize` clamp must stay in place: with lengths 80 and 82, under 2.5, over 0.5 and a jamb of 81, the result is 82 with bounds 80 and 82.5. The same cleanup applies in the validation code. Callers that copy `SmallerLength` or `LargerLength` into locals they never use should stop doing it. The misspelled `SetUnavilableSlabHeightResult` should be spelled correctly. The helper that returns the message string should be named as a builder, not a setter. In the small-to-mid and mid-to-tall checks, a local called `maxMidHeight` actually holds `MAX_SMALL_DOOR_HEIGHT`, so it should be named for that. All of these are private, but I still need to check for any other references before renaming.

A test should pin the outputs before and after the change. It should cover a jamb below the range, one above it, one inside a band, and one in the gap between bands. It should also cover the 80/82 case and confirm the closest match is 82 with bounds 80 and 82.5. It should check that `OverTolerance` and `UnderTolerance` come back unchanged.